The EC key code calls KeyInteger and EcPoint members by cryptic one-letter names such as s(), x(), f() and b(). Readers can't tell that these mean "to bytes", "x coordinate", "y coordinate" and "bit length". Those members should have descriptive names, and the EC private key SSH encoding should use them, with its output unchanged.

In EncodeToBytes on this private key, PublicX, PublicY and PrivateScalar turn into byte arrays through a member called s(). The sibling files show that the same rename is being applied across the EC code. s() becomes ToByteArray, x()/f() become GetX/GetY, b() becomes GetBitLength, and the curve parameter accessors become GetCurve, GetField, GetPrime and so on. So this method only needs its three s() calls switched to ToByteArray. The curve-bit lookup via EcCurveUtilities, the KeyComponents.D padding and the encoder setup stay as they are. I am not adding wrapper aliases that keep s() alive, because that would leave the confusing names in place.

There is no intended change in behaviour. A test should check that the bytes from EncodeToBytes for a fixed key are identical before and after the rename, and the same for the public-key encoder. Other callers of the old names in files I haven't touched still need a look so the build compiles.